The class that wraps the TIMP014D20 microphone input channel returns the default base hash from GetHashCode, ignoring its field values. Instances that compare equal can therefore hash differently, which breaks dictionaries and hash sets. Its hash needs to come from the same data that defines equality.

Right now GetHashCode just calls base.GetHashCode(), which gives an identity-based value. The class also overrides something alongside it, probably Equals, that compares field values. So two separately built instances with the same channel data can be equal yet land in different hash buckets. That breaks the Equals/GetHashCode contract and makes lookups in Dictionary or HashSet fail without warning. I still need to check which fields that Equals actually compares.

The fix is to combine the fields of the wrapped _TIMP014D20MicrophoneINPUT_CHANNEL: the input channel number, ID, RmrLabel and RmrType. I use the usual 17/31 scheme inside unchecked so overflow wraps and never throws. I pick this over base delegation because base delegation is the bug. If RmrLabel or another reference field can be null, calling GetHashCode on it throws, so I need to check how those fields are set and guard them if needed. A test should build two equal instances separately and assert their hashes match. It should also check that changing one field usually changes the hash.